The site always takes its content root from the folder holding the binaries, whatever the working directory or command-line arguments say. A test harness or launcher cannot point the site at its own settings and database. Configuration should follow the normal host defaults.

Build currently creates the builder from WebApplicationOptions with ContentRootPath fixed to AppContext.BaseDirectory. That pins where appsettings, and so the DemonstrInValEntities connection string, are read from. The tests now start a site and its plugin page in-process and reload the database to check saves. They probably need each site to use its own settings and database file, which the pinned root does not allow. I will call WebApplication.CreateBuilder(args) instead. The host then uses its usual default content root, the current directory, and still honours a content root passed in args. I also drop the System import, which only AppContext needed.

There is a trade-off. Starting the site from another directory without a content-root argument now reads whatever settings sit there, so the launch setup still needs a look. The SQLite file path in the connection string probably still resolves against the working directory. Tests should check that a site started in its own directory reads and writes that directory's database, so page output and saves never touch another site's rows.